When a teacher has Descarga hours in a group, the status dialog offers "Hacer Activo Titular" for them. It does so even when another teacher is already Activo Titular of exactly those hours, same room, days and times, in a different group of the same subject. Accepting that offer would give one slot two titulars.

The options the dialog lists also seem to depend on the order in which the group's hours are passed in. The same hours in a different order should produce the same offers.

Both need fixing and protecting with tests, because these options decide who ends up owning a class.

The one existing Estatus test for group 045 builds its form inline. It defines the Descarga cells 61 and 62 (Friday 7-9, T-016, motive 4521), the full group string that adds cells 1, 2, 31 and 32 as Activo Titular, and the long `FormModificaGrupoProfesor` constructor call for 6120. I need that same group in a new test. So I'll lift the two strings into class-level constants `DESCARGA_045` and `COMPLETA_045` and wrap the constructor in a small `Descarga045()` factory. The existing test then reduces to `var grupo = Descarga045();` and keeps the same assertions.

Both new tests are about what the status dialog offers, not what gets saved. So I want a helper, `Opciones`, that drives the flow as far as the offers. It presses `buttonEstatus` on `FormTipoModificacion`, then waits on `FormCambiarEstadoMateria` until `buttonAceptar` is enabled. I take that as the sign the options have finished loading, since they probably load in the background. It then reads every row of `dataGridViewOpciones`, joining all cell values with "|", and closes the form. Joining every column gives a plain string array that is easy to compare as a whole, and easy to check by prefix for "Hacer Activo Titular".

For the first case I need a rival titular in the database. The shared `BaseDeDatos` helper is getting `ClaseDeEjemplo`, which inserts a `ProfesoresMateriasHorario` row for subject 1976 in package 16 of 2022-2023 S1. I'll put 9200 as estatus 1 in group 047 on days "135", 7 to 9, in T-016. Those are the six hours of 6120's 045, including the Friday Descarga pair. The offer list must then contain nothing starting with "Hacer Activo Titular". The row is deleted in a `finally` by subject 1976 and group '047', so a failure leaves the shared test data unchanged for the other tests. The Salón tests use the same 047 pattern, so the cleanup has to be exact.

Why the dialog offers this today still needs a look in the status form. Probably the check for "someone already holds these hours as titular" only looks inside the edited group, or at 6120's own rows, rather than across groups with the same schedule. The order problem probably comes from matching the hours as a sequence, or as a string built from them, rather than as a set. That would explain why the co-titular 7301 would be found for one ordering and missed for another. Whatever the fix, it belongs in the query or comparison that builds the options, not in the tests.

For the order case I use the sample group from `Persona`. I swap the first two of its six cells and pass that string as both the edited cells and the complete group. `Persona.Grupo` needs a `completa` parameter for this; until now it always passed `CELDAS` as the full group. The test then asserts that the original and the reordered group yield identical option arrays. Comparing whole arrays rather than one label guards against any offer appearing or disappearing with order. It also ties in 7301, who shares those hours as co-titular.

I should be careful about what the tests claim. The first one only proves the Activo Titular offer is withheld; it says nothing about the other options still being right. The second relies on the row order of the grid being stable. If the form ever sorts differently for different inputs, that test would fail for the wrong reason, so the fix should keep the option order deterministic too.